When the actuality FHA panel is saved, the inp3, inp4 and inp5 values in the input file lose their fractional part. For example, 11000.7 is written back as 11000. A user who imports or enters decimal values gets different numbers in the saved file. The saved file needs to keep these values exactly as entered.

The code that builds the actuality model's input text writes inp_t1 through inp_t4 from their Value. Then it casts inp3, inp4 and inp5 to int before appending them, which truncates any decimals. The comment above that line even calls the truncation out as a difference from the conservative model. That explains the lost precision: a file imported with 11000.7,42000.4,31000.9 saves back as whole numbers.

The simplest fix is to append these three values as double instead of int. That keeps the fraction, and whole values like 10000 probably still print without a decimal point. I'll narrow the comment so it only mentions the t values being written as decimals. The conservative-model path probably also deserves a look for the same truncation. The round-trip test should import a file with fractional values in that row and assert that the third line of the saved FHA_actuality.fha is exactly "11000.7,42000.4,31000.9".